Milestone placement and reset both assume exactly five markers. If the milestone array is sized differently, the game either leaves markers unset or indexes past the end. The marker setup and the reset should follow however many milestones are actually configured.

Today PlaceDefaults and HandleResetGame each loop a hard-coded five times over MilestoneSet. The reset assigns MilestoneSet[i].Value = i * Milestone.DELTA, so the layout really comes from the index. The literal 5 is the only thing tying the code to five markers. If someone resizes the array in the inspector, a larger array leaves trailing entries unplaced and not reset. A smaller one throws an index error. I'll bound both loops by MilestoneSet.Length so they always match the array. I considered a separate count field, but that would just be a second number that can drift out of sync with the array.

The comments still describe five markers spanning 0 to 40. They are only accurate for the default size and should probably be reworded. PlaceDefaults also presumably fills MilestoneSet, so the array has to be allocated before that loop runs. I still need to confirm that. A test should set the array to a size other than five, place and reset the markers, and check that every entry ends up at i * DELTA with no exception.